The combined scan-and-connect toolbar button gets a long runtime label built from two localized strings joined by " + ". This crowds the toolbar and looks clumsy. It should keep its design-time appearance, while the other toolbar buttons stay localized as they are now.

The form's text setup assigns every toolbar button its caption from the Module1.XLS_* lookups using m_pLSOwner. For toolStripButtonStartScanAndConnect it builds the caption by joining the scan-start text and the connect text with " + ". In longer languages that probably produces a wide button that pushes the others around. The simplest fix is to stop overriding this one button's Text at runtime, so its designer-defined text or image is what shows. I'd rather do that than shorten or reformat the joined string. A joined string would still depend on two translations and still vary in width, and there is no dedicated localized label for the combined action.

I still need to check the designer setup for this button. Its Text, DisplayStyle, image and tooltip should give a sensible look with nothing set at runtime. I also need to confirm no other code compares against or reads this button's Text. The neighbouring assignments stay as they are: close, start scan, connect, hide, and the TCP/IP config checkbox. A test should confirm the combined button keeps its design-time caption in every language, while those other controls still pick up their localized texts.